If the concierge is opened right after the phone has been shaken, the character can get stuck. She does not respond properly to concierge choices, for example "カレンダー", and her gyro state stays set after the shake reaction ends. The concierge should also keep working after the video lottery finishes. The character needs to return to a neutral state so that later menus, such as today's schedule, still get her answers.

In CharaStateNormal, several paths end a gyro or shake reaction but only clear local flags such as nowGyro and nowShaking. The gyro talk played from the input-rect check passes a null callback, so nothing resets StateData.GyroState when the line finishes. The shake-end path also leaves the talk manager's suppress flag set. As a result the character can stay in a gyro state, with talk suppressed, after the reaction ends. ConciergeManager probably also keeps a stale suppressReaction from an earlier session when it starts up again. That would explain why a concierge opened mid-shake does not get replies. I'll reset GyroState to None in each end-of-reaction callback, clear the suppress flag when shaking stops, and reset suppressReaction at concierge startup. Resetting at each point where a reaction ends avoids a single global reset that could fire while a reaction is still playing.

Tests should pin down several things. Opening the concierge during a shake still gives the choice's reply ("予定のことだね"), and GyroState ends at None. The existing dizziness test should also show GyroState at None a few seconds after "ふう、目が回った…". The video lottery test should reopen the concierge after OK and check that today's schedule still reaches "今日の予定はこれで全部だよ".